The Exchange folder sync code is full of explicit casts that do nothing: lists cast to the interface they already implement, SQL parameters cast to object, and lambdas wrapped in Func<Folder, bool>. They make the folder-fetching, sync-update, tree-building and delete paths hard to read and hide what each call actually passes. I want these redundant casts gone so the code reads like ordinary C#, without changing behaviour. Every query, every parameter value and the folder tree produced must stay exactly as they are today.

Right now each folder getter ends by casting its backing field to IList<Folder>, and so does the fallback empty list in the class switch. The sync path casts newFolders to IEnumerable<Folder> before AddRange. The folder update casts every SQL argument to object, as do the reader that loads folders by exchangeSourceId and the code that gathers ids for deletion. The tree builder casts folders to IEnumerable<Folder> and wraps its lambdas in explicit Func<Folder, bool> casts. None of this adds information the compiler doesn't already have. It just buries the real logic, especially in the two long ExecuteNonQuery calls where the parameter list is the part worth reading.

The cleanup itself is mechanical, but "redundant" has to be true in every spot, so I check each one against the types involved. The methods return Task<IList<Folder>>, and new List<Folder>() converts implicitly. The backing fields _mailFolders, _contactsFolders and _calendarFolders are probably List<Folder> or IList<Folder>, but I confirm their declared types before dropping the casts. The same goes for newFolders passed to AddRange and for folders in the tree builder. If folders were a custom type with its own Where, removing the interface cast would change which method binds. For a plain List<Folder>, LINQ's extension method is the only candidate, so the call stays the same. The lambdas given to Where are inferred as Func<Folder, bool>, so dropping the explicit delegate cast changes nothing.

The object casts on SQL arguments need the most care. The ExecuteNonQuery and ExecuteReader calls presumably take params object[], and passing strings or value types boxes them implicitly, just as the casts did. The one trap in a params call is a single argument whose static type is itself object[], which would then be taken as the whole array. ExecuteReader(sql, exchangeSourceId) is exactly that shape, so I check that exchangeSourceId is a scalar such as a Guid or an int and not an array. I also check whether those database methods have other overloads, for example one taking an IEnumerable or a typed parameter. Without the object casts, overload resolution might pick a different one. The RevertFolderId result and updatedFolder's properties are the other arguments. As long as they aren't arrays, the expanded form is used as before.

Adding folder.FolderId and child.FolderId to a List<object> boxes them implicitly either way, so the id list used to build the "?,?,?" placeholders is unchanged.

I'll go after the casts that are clearly noise and not rewrite other code. The foreach in AddChildrenIds still casts folder.Children to IEnumerable<Folder>. I'm leaving that one for now, though it is the same kind of noise and can go in a later pass. I'm also not touching the quadratic parent matching that the comment describes, since changing it would change logic, and this change should only be about readability. Nothing outside this class should need to change, because no signatures change. I'll still run a full build to make sure nothing else relied on an inference these casts happened to force.

For verification, the build must succeed without new warnings. Any existing tests around folder loading, sync updates, tree building and recursive delete should pass unchanged. If I add a test, it should pin down that loading folders for a source id returns the same rows. It should also check that an updated folder whose row still holds the reverted id gets rewritten to the current id, and that deleting a folder with nested children collects its own FolderId plus every descendant's.